Two problems on the BASR0151 screen. First, picking a code from the code list button fills the start box, but the end box stays empty, even though typing the same code would copy it across. Second, under Mono the date picker shows no day numbers, so no date can be chosen. The pick should behave like typing, and the calendar should be readable.

Today the code button's OnClick opens CodeListForm, writes the chosen code and name, and only then selects LinkObject. Focus therefore arrives after the value has already changed. When the user leaves the box, the value looks unchanged, so the logic that copies the start code (cat_cd_fr) into the end code (cat_cd_to) never runs. I'll move Select() ahead of the dialog. The box takes focus first, the code arrives while it has focus, and leaving the box counts as a change. I prefer this to calling the copy logic by hand because it uses the same path as typing. A cancelled dialog still leaves focus in the box, which seems harmless.

For the calendar, Mono draws no days at the small default font. CalendarForm will take a font, and the calendar button will pass LinkControl.Font. Tests should check that cat_cd_to becomes "0201" after focus moves to han_name, and that the popup's font equals syori_ymd_fr's font.